No test confirms what happens when a text chunk from a DXF text entity is passed through a drawing's transformer. A pure translation should move the chunk's position by exactly that offset and leave the chunk's own frame alone. Without a test, the chunk's existing transformation could be applied twice, or the frame could pick up stray scaling, and nothing would catch it.

The existing tests in this file set up a font by writing the bytes from Font() to a temporary .shx file and deleting it in a finally block. I reuse that pattern. I register a DxfTextStyle pointing at the file, build a DxfText "AB" at (5, 3, 0) with height 4, and take the first chunk from GetChunks. I record its Position and Transformation before calling Transform. I need an ITransformer4D to pass in. A small private nested class that translates by (10, 20, 0) is the least setup. It implements Matrix, Transform and TransformToPoint3D using Transformation4D.Translation, so each path a chunk might call gives the same result.

The assertions are that X and Y grow by exactly 10 and 20 and Z stays put, compared to 9 digits. I compare against the recorded position and not a hard-coded value, so the test doesn't depend on how glyph layout or the style offsets the first chunk. Checking that M00 and M11 of the chunk's matrix are unchanged catches any X or Y scaling or rotation leaking into the frame from a pure translation. If the chunk's own frame were applied again, the offsets or diagonal would drift and the test would fail.